The startup-files tests set up their own temporary application folder and point the program's application path and log file at it. They also spell out the sample listing CSV path by hand. New tests that run the program's classes in this process need the same folder, and some also need the shipped database beside it. Each test class should not repeat that setup and cleanup. These tests should share one common fixture for the temporary app folder and the sample CSV, so the setup stays the same everywhere.

Today StartupFilesTests implements IDisposable by itself. Its constructor makes a GUID-named folder under the temp path, sets mdlDataBox._ApplicationPath and clsLogger.LogFilePath to it, and Dispose deletes it. The CSV test builds the path to data\C_WelleNor.csv from the base directory inline. That works, but the database tests I am adding need the same folder plus melritia\db\WelleNorDB.mdb copied in. Copying the constructor into each class would let the layouts drift apart.

So I move that setup into a shared MustInherit AppFolder base class and have StartupFilesTests inherit it. The class exposes Folder and a shared SampleCsv property. Its constructor also creates the melritia\db layout and copies the database file. For the lock-file test this is harmless extra setup, because the lock file still goes at the folder root, now written as Path.Combine(Folder, ...). I prefer a base class over an xUnit class fixture. A fixture would be shared across a class's tests, but each test should get a fresh folder, and the constructor-plus-Dispose pattern already gives that.

One edge case matters. The tests all write to the static _ApplicationPath and LogFilePath, so tests running in parallel would overwrite each other. The shared module disables test parallelization at assembly level to cover this.

In AccountBoxesRefuseADeniedCharacter I only move the reflection lookup of OnKeyPress below the event args. Behavior does not change. The existing tests should still pass unchanged: three rows from the CSV, the lock file older than ten minutes removed and a fresh one kept, and the denied "#" being handled. That confirms the inherited setup matches the old one.